Piping a repo name into New-GitRepoRegistration or Show-GitRepoRegistration, as in `'name' | Show-GitRepoRegistration`, does not work as expected, even though the Name parameter is declared to accept pipeline input. Piped names should register, show and remove repos exactly like names passed as arguments.

The New, Show and Remove GitRepoRegistration cmdlets all do their work in BeginProcessing. For Show at least, Name is marked ValueFromPipeline, and probably for the others too. PowerShell binds pipeline values only per record, after BeginProcessing has run. So when a name is piped in, Name is still unset at the moment the work happens. Show looks up the repo with an empty name and never pushes the location. Only the argument form binds before BeginProcessing, which is why the existing tests pass.

The fix is to move each body into ProcessRecord and call base.ProcessRecord instead of base.BeginProcessing. Argument binding still works there, and piped values now do too. As a side effect, a stream of names gets handled one record at a time. The try/catch and GitManager.ClearDebugWriter in New and Remove move along unchanged. The test should pipe a name into both New-GitRepoRegistration and Show-GitRepoRegistration, then check that the location was pushed and that Pop-Location returns to "/". The -NoStack path and the error for an unknown name still need to be covered as well.